The background translation upload works, but its code is harder to read than it needs to be. A variable named as if it were an end index actually holds a batch length. Values are copied into extra locals before closures capture them even when no copy is needed. The error handler wraps its statements in a stray pair of braces. I'd like this cleaned up so the names say what the values are and only the copies that are really needed remain. Uploads, batching, progress logging and error reporting must behave exactly as they do now.

Today the extractor collects the translation list, copies it into `captured`, and starts a background thread that calls `UploadTranslations(captured)`. The comment just above says that from that point on only the upload thread reads the list. If `translations` is not reassigned later in the method, and I should confirm that, the extra local adds nothing. The thread can capture `translations` directly.

Inside the upload loop, `batchEnd` is computed as `Math.Min(BatchSize, total - i)` and passed as the count argument to `GetRange`. The comment already has to explain that it is a count, not an index. Renaming it `batchLength` lets me drop that apology. The percentage then becomes `(i + batchLength) * 100 / total`, which is the same arithmetic. For the progress log, the current code copies both `uploaded` and `pct` into `_u` and `_p` before deferring the message through `LongEventHandler.ExecuteWhenFinished`. `pct` is declared inside the loop body, so each iteration already gets a fresh variable, and the lambda can capture it directly. `uploaded` is declared outside the loop and keeps changing, so that copy is necessary. I'll keep it under a clearer name, `uploadedSoFar`, and update the comment to say that only the running count needs pinning. `total` is already captured directly and stays as it is.

In the catch block, `ex.Message` is copied into `msg` inside a redundant block. I'll flatten that to two plain statements. The copy of the message for the deferred `Log.Error` stays.

None of this should change behaviour, so a test should pin the existing output. The batch sizes should still work out so that 250 rows give a final batch of 50. Progress lines should still log at 40%, 80% and 100% for 250 rows, with the uploaded count as it stood when each line was queued rather than the final count. A token disappearing mid-run should still stop the loop early. An exception should still produce the same error text.